Every UFX function call in the trade API sets its function number as a raw integer literal. Examples are 363002 for swap logout and 363010 for swap contract query. The same style is used across the swap, intention and OTC modules. A reader cannot tell which service a call targets without checking external documentation. A mistyped number goes unnoticed until runtime, and the numbers cannot be searched by meaning. Each call site should name its function so the code is self-describing and each number is defined in a single place.

In this file, each method builds a `UfxFunction` with `dataHandler`, sets `FunctionNo` to a bare integer, and then declares packer fields such as `user_token`. The calls here are logout (363002), password modify (363003), contract query (363010), sub-contract type query (363032) and contract relation info (363026). Nothing ties those numbers to their meaning except the method and response type names. The same pattern repeats across the other swap, intention and OTC request files. A wrong digit would go to the gateway silently.

I'll give the numbers names in a shared `PTradeFunctionKey` holder and point every call site at it, for example `FUNC_SWAP_LOGOUT`, `FUNC_SWAP_PASSWORD_MOD`, `FUNC_SWAP_CONTRACT_QRY`, `FUNC_SWAP_SUB_CONTRACT_TYPE_QRY` and `FUNC_SWAP_CONTRACT_RELATION_QRY`. I could add a constant per file or per class instead. That would scatter the definitions, and the swap, intention and OTC families share one number space, so a single class keeps duplicates visible. If the constants are `const int`, assigning them to `FunctionNo` works exactly as the literals do. If `FunctionNo` is typed as something other than int, the constant type has to match, and I should check that.

The risk is purely transcription. Each constant must carry exactly the number it replaces, and names must not be swapped between neighbouring numbers such as 363010 and 363011. The packer fields and handlers stay untouched. Every file using literals must switch together, so a project-wide search for `FunctionNo =` followed by a digit is the completeness check. A test could assert each constant's value against the numbers previously in the code, which guards against a mistyped or swapped value.